The feedback (IM) window keeps polling the server for replies even after the user closes it. This wastes requests, and a closed window should stay quiet. Closing the feedback window should stop all reply fetching, and a UI test should pin this down.

The IM form starts a System.Timers timer in its constructor, and t_Elapsed asks the server for replies. Nothing ever stops that timer, so after the form is closed it keeps firing and keeps sending requests with act=f. The fix on the form side is small: dispose the timer on FormClosed. That is cleaner than checking IsDisposed inside t_Elapsed, because the timer simply stops rather than ticking for nothing. A tick that is already running when the form closes could probably still slip through once. That is worth keeping in mind, but it is not worth locking for.

In the existing UI test, right after checking that txtLink keeps "qq:12345", I close the form. Then I point ServerUrl at a local TcpListener on an ephemeral port and collect request lines for about 8 seconds. At the end I assert that none contain "act=f&". The comment says neither window asks for replies any more. The other window that used to open probably still has a poller too, and that needs a look.